The token database code is hard to read and review. Its two CSV readers, one loading valid tokens and one generating static-data hex files from setup IDs and tokens, use generic local names like str, num, strArrays, num1 and str1. Nothing tells you what a row, a field or a counter means. A couple of places add casts that do nothing, and ToString goes through needless temporaries. Please make this code say what it does, without changing its behaviour: same log messages, same row numbers, same output file names, same validation.

The valid-tokens loader reads the file line by line. It trims quote characters with TokenDatabase.TrimCharsOfCSV, splits on commas, and skips rows with fewer than three fields, logging the zero-based row number. It strips the braces from the UUID field and checks it with IsValidUUID, checks the token with IsValidTokenB64, and under a lock on UUIDs appends to TokenIDs, UUIDs and TokenB64s. The second reader splits each line the same way and trims every field. For rows with at least four fields it calls WICEDHexFile.GenStaticDataHexFile, and for each non-null result it writes a staticdata_Dec18_{n}.hex file. All of this works. The trouble is only that names like str, num, strArrays and wICEDHexFile carry no meaning.

The worst case is num. In the first loop it is a row index that goes into log text. In the second loop it counts hex files and only goes up when GenStaticDataHexFile returns non-null. Both have the same name, so a reader could easily assume the second one is also a row number. I'll call the first rowNo and the second fileCount. Then it's clear that file numbering skips nothing when rows fail, and starts at 1 because the increment comes before the write. The lines become line and the split arrays become fields in both loops. For the two out variables, I'll check what GenStaticDataHexFile hands back through them and name them to match, generatedMFID and generatedSetupIDStr, with staticDataHexFile for the result.

I'm keeping this to renames and trivial simplifications rather than restructuring. The readers could use using blocks or a shared field-splitting helper, but that would change when streams close on an error and would make review much harder. A rename-only pass can be checked line by line against the current behaviour. The (int) casts on Length go, both in the loops and in IsValidUUID's split-count check against 5, because Length is already an int and the casts suggest a conversion that isn't happening. ToString collapses into a single string.Concat of "TokenDB ", FileName, "(", UUIDs.Count, ")". It reads the same values in the same order, so the text it produces is identical.

The edge cases are the ones where a rename could quietly change meaning. I need to keep the increment-then-write order so the first file stays staticdata_Dec18_1.hex. The row index must stay zero-based and advance on every line, including skipped ones, as the comment says. The brace trimming applies only to the UUID field and the quote trimming to all of them. Fields beyond the third, or beyond the fourth in the second reader, must stay ignored. The lock on UUIDs around the three Add calls stays exactly as it is. I also have to make sure no new name shadows a field or parameter in scope, for example that line or fields don't collide with a member.

Some nearby files have the same problem, with loop variables named i for boards, modules and chip models, and a pin array named PinNo_Dut1 even though it holds pins for any DUT. Those get the same treatment so the codebase reads consistently, again with no change in behaviour.

Tests should pin the observable output rather than the names. A token CSV with a short row, a malformed UUID and a valid braced row should produce the same log messages with the same row indices, and only the valid row should land in the three lists. A setup CSV where one row yields no hex file should still produce consecutively numbered files. ToString on a loaded database should match the current format exactly.